On the appointments screen, appointments are not reliably kept. Under Mono, whatever is typed into the grid's new-row line is lost, so appointments cannot be entered at all. When ADMIN saves everyone's appointments, rows of several staff members are probably clashing on their identity and the save fails. The Filter button does nothing. I want appointments typed by hand, for several clients, to survive Save and reappear when the screen is reopened. From/To should narrow the grid to those dates, with either end left open. Saving must still send every appointment, not only the ones currently shown.

Today dgvAppntmnt is bound to mblAppData, the BindingList over mAppData, and relies on the grid's own new-row line for entry. Mono's DataGridView drops what is typed there. When Type.GetType("Mono.Runtime") finds Mono, I turn off AllowUserToAddRows and keep a blank Misc_Appntmnt at the end of mblAppData myself. In CvcDgvAppntmt, whenever a cell in that last row changes, I append another blank. Save already skips rows with no File # or date, so a trailing blank costs nothing. When a File # is typed, the handler fills Cust_Nm and then calls mblAppData.ResetBindings(). That rebinds the whole grid in the middle of typing a row. ResetItem(lR) refreshes only that row, which should be enough.

ClickBtnFilter is empty. I read tbFrom and tbTo with UtilsDate.StringToDate. If neither box has a date, I rebind mblAppData. Otherwise I bind a fresh BindingList built from mAppData.FindAll, where each box that has a date bounds A_Date on its side. Hiding grid rows or removing items from mblAppData would fight the CurrencyManager or lose data. A separate list holds the same objects, so edits made while filtered still reach mAppData, and Save sends all rows. I set AllowNew false on the filtered list so new rows are entered only in the full list. A blank row has no date, so a From bound drops it from the view.

For ADMIN, Misc_Appntmnt keys on Staff_Id and A_Ctr. A_Ctr is numbered only within one staff member's own rows, and ADMIN's rows come with A_Ctr 0 after the server has deleted them all. Those keys probably collide, so I drop Key from both columns.

The test should type three appointments for two new clients through the grid's real editing, then save and check that the form closes. After reopening, the rows should come back in order. Filtering 01/07/2008–31/07/2008 should leave only the July one.